Printing the 交付決定書 breaks for any household that has no postal code on file. When the chosen address block (送付先, 異動先, or the current address) has a NULL postal code, the form errors out instead of producing the notice, although the code comment says NULL should print as 0000000. Such households are real data, and one missing postal code should not stop the batch or the per-household preview of totals. The notice should print for them with a postal code of 0000000, and households with a postal code should keep printing as they do now.

When the form fills dtlKyuufuData, it picks the address source in order: 送付先住所１ if it is not blank, then 異動先住所１, and otherwise the current address with append市区町村 and 市内外 = 0. In each branch it sets 郵便番号 by wrapping the field value in IIf(IsDBNull(...), 0, Val(...)) and then formatting to seven digits. IIf is an ordinary function call, so both arguments are evaluated before the test is applied. For a NULL field, Val still receives DBNull.Value. That is probably an invalid conversion and raises an error, so the IsDBNull guard never gets to do its job and the NULL-to-0000000 behaviour in the comment never happens.

The fix is to use VB's If operator in the same three places. If short-circuits, so Val only runs when the value is not DBNull. I prefer this to adding NullToSpace around the value or writing a helper: it is the smallest change, it keeps the intent readable, and the 0 and Val(...) operands resolve to a numeric type that Format handles with "0000000" the same as before. Non-null codes are unaffected, so 1234 still becomes 0001234. An empty string goes through Val and gives 0, just as it does today. Other IIf calls in this file that guard a conversion against DBNull probably hide the same problem and deserve a look, but the three postal-code lines are the ones on this path.

A test should set 現住所郵便番号 to NULL for a household with no 送付先 or 異動先 address, so the current-address branch is taken. It should then preview the totals-per-household report and confirm three things: exactly one 交付決定通知書 row, no detail rows, and that the 引換券 preview was produced. This pins down that a missing postal code no longer aborts the run.